The shared time-sheet service code has small style issues that analyzers or reviewers flag. The HTTP client type is written with its full namespace, and a temporary variable holds deserialized external tasks only to be assigned straight away. Tidy these so the code reads cleanly, with no change in behaviour.

In TimeSheetService, the _httpClient field and the constructor parameter both use System.Net.Http.HttpClient spelled out in full. The external-tasks method reads the response into a local externalTasks and then assigns it to result.EntityResult. Neither is wrong; both are just noise. I plan to use the short HttpClient name and assign the awaited ReadFromJsonAsync<List<ExternalTaskModel>> result directly. The short name needs System.Net.Http in scope. That probably comes from implicit usings, since ReadFromJsonAsync already resolves through its extension namespace, but I should check that it compiles and that no other HttpClient type makes the name ambiguous.

This is part of a broader cleanup. The same inline-assignment fix applies in the month-progress service. In the user service, the unused Guid out variables become discards and the exception variable gets a consistent name. No behaviour changes, so the existing tests should still pass as they are. At most a test could check that EntityResult is still filled on a successful response.